With this tool in hand, pressing use does nothing unless the tool's controller already reports that it can interact, so the player gets no swing or animation when not aimed at a valid target. Other hand tools, such as the mop, start their action on every use. This tool should start its action on any use press in the same way, and it should still take no money.

Right now the idle state's ReceiveNewEvent moves to _itemController._actionState only when the event is "StartUse" and _itemController._toolController.CanInteract is true. Because of that gate, the idle state swallows a use press whenever nothing interactable is in range. The mop starts on any StartUse, so this tool feels broken next to it. I could keep the gate and try to make CanInteract true more often, but that flag probably tracks whether there is a target, and bending it would confuse whatever else reads it. I'd rather drop the condition and let the action state handle having no target. I still need to check that the action state and the tool controller cope with an empty interaction without errors and then return to idle. The comment should also say that no money is checked for this tool.

The usings need attention too. ItemControllerFsm is probably a type rather than a namespace, so a plain using directive on it is likely invalid. The new putty knife, paint roller and sale terminal controllers all import it with using static, and I'll match them. A test should check two things. First, a StartUse in the idle state with CanInteract false still goes to the action state. Second, events other than StartUse leave the idle state where it is.